The helper in Image_Processor that masks a captured card bitmap to its outline is named My_Ha_Ha_Ha_Fnction. The name says nothing about what the method does, and readers of the export, printing and test code must look it up each time. It should get a name that describes its job, cutting a bitmap to the card's shape. Its behaviour and every call site should stay as they are.

In this file, after Side_1 or Side_2 is drawn to its bitmap, the code passes that bitmap to Image_Processor.My_Ha_Ha_Ha_Fnction along with the side's LABLE_SHAPE. It does this only when the shape is Ellips or Rounded_Rectangle. The method's summary says it keeps the pixels inside the shape, makes the ones outside transparent and disposes the input. The name gives none of this away, which is why every caller has to open the method. I'm renaming it to Cut_To_Card_Shape. I'm not adding a wrapper or keeping the old name, because the only callers appear to be inside the project, so a clean rename costs less than carrying an alias.

The signature, the parameters and the body stay unchanged. Only the identifier moves. Besides the two calls here, I need to update the definition, the print paths that shape MYBMP1 and MYBMP2 with Mycard_Shape, and the XML summary on Card_Shape_Path that names the method. The existing test that masks an Ellips capture and checks the alpha of the corner and centre pixels should switch to the new name and keep its asserts. It then shows the behaviour has not changed. A final search for the old name should come up empty.